The host scene builder has a reflection lookup and a public helper that no longer earn their place. The guild war battle log reaches its "my team" list by looking up the `_objectItemList` field on `GuildWarsBattleLogMyTeamContain` by name, even though the contain is already in hand. Guild ranking rows get their labels and layout sort through a public `Scenes.GuildRankingItem` helper, which the prefab setup elsewhere also calls. The wanted result is that both kinds of ranking row (the player's own guild and the guild war rank prefab) are built the same way as the member point rows, and that the battle log wiring behaves as before.

The battle log window creates its two tab contains through `BattleLogContain<T>`, which returns a GameObject. It then sets `_log._objectGrid` by calling `typeof(GuildWarsBattleLogMyTeamContain).GetField("_objectItemList").GetValue(...)` on the my-team component and casting the result. That lookup only works while the field stays public and keeps that exact name. A rename would return null and fail at runtime, not at compile time. I can read `_objectItemList` directly from `GetComponent<GuildWarsBattleLogMyTeamContain>()` and get a compile-time check with the same behaviour. I will also add a short summary to `BattleLogContain` while I am here, since what it builds is not obvious from its name.

`GuildRankingItem` is a two-line public helper: it fills the `SmallGuildRankingGridListItem` and adds and fills a `ChildWidgetSort`. It has two callers, the my-guild item in `SmallGuildRankingContain` and the `GuildBattleRankingItem` prefab setup in the other file. Everywhere else, member point rows included, the fill and sort pair is written out inline. Keeping a public entry point for just one row type makes that caller reach into `Scenes` for something it otherwise does with `Kit.Fill`. I will inline the two calls at both sites and delete the helper. The other file then needs a local for the prefab's GameObject so it can add both components to it. The order stays the same: item first, sort second.

A test should check three things. The battle log's `_objectGrid` is the same object as the my-team contain's `_objectItemList`. The my-guild item carries both a filled `SmallGuildRankingGridListItem` and a `ChildWidgetSort`. The `GuildBattleRankingItem` prefab ends up with the same two components. I should also search the project for any other caller of `GuildRankingItem` before removing it.